In AssetBundleLoader, the local variables that hold an AssetBundleContainer are named cryptically: "cont" in UnloadBundle and "f" in the method that finds or creates a container. These names make the code harder to read and review, especially in the creation path. There the variable is configured field by field, registered, initialized and synchronized. I want these locals to have clear, descriptive names. Behaviour must stay exactly as it is, so the change is purely a readability cleanup.

UnloadBundle looks up a container in the static bundles list by exact bundleName and calls Unload on it if one is found. The other method does the same lookup. When nothing matches, it takes Initializer.Lock, adds a new AssetBundleContainer component and copies allowCache, loadAsync, showDebugLog and allowCachingObjects onto it, then adds it to bundles. After that it starts initialization and parallel synchronization and returns the container. Both methods keep the result in a throwaway name, "cont" in one and "f" in the other. In the longer method, "f" appears about a dozen times, and its meaning is only clear from the AddComponent call.

I will rename both locals to "container" so the two methods read the same way. That name matches the type and the wording already used in the nearby comments. I am choosing a plain rename over restructuring, for example pulling the shared FirstOrDefault lookup into a helper. The goal is readability with zero behavioural risk, and a refactor would widen the review for little gain. The new name does not shadow any field or parameter in these methods, and both are method-local, so nothing outside this file should need to change.

Nothing needs new tests. The existing behaviour is unchanged: reusing a container by exact name, registering it under the lock before initialization starts, and returning without waiting. Any existing tests of these paths should pass untouched. If there is coverage for reuse by exact name and for UnloadBundle with an unknown name, that is what would catch an accidental slip.